In the baggage room list view, the loops over the camera list name each ItemStockListContent component `list`. That reads as if it were the list itself when it is really a single entry's content. The rename should make these loops easier to follow during the wider naming cleanup, with no change in behaviour.

Three loops in BaggageRoomListView walk over list entries, skip inactive ones, and fetch the ItemStockListContent component from each entry's content. They hold that component in a local named `list`. In the first loop, the one that collects panels whose present ID is in `ids`, this is confusing: `lists[i]` is the entry, while `list` is one entry's component, and it is used to index PresentIDs, call DelpthOffset(20), and add `lists[i].content` to `panels`. The other two loops, over `_CameraListView.lists`, call Unselect or Select on that same kind of local. I am renaming it to `content` to match the field it comes from. The name fits because the loops already refer to `lists[i].content`.

This is a rename of locals only. The null check in the first loop stays, and the select and unselect loops still have none. The lambda now captures `id` the same way, and the offset value is unchanged. DelpthOffset is a method name on another class, so I leave it alone. No test is needed beyond making sure it compiles, because behaviour must stay identical.